When I open the 巨幕 (giant screen) tab in the cinema area, its category bar should show its first category page with 电影 and 纪录片. Today a category list shorter than the number of tab slots is not handled, and tapping the next arrow can move to an empty page. Opening the tab should work, and the next arrow should leave the single page in place.

RefreshUI binds one data entry to each tab slot, looping over tabItemList.Length and indexing datas[i]. Its comment says the list must hold at least as many entries as there are slots. The 巨幕 category list is shorter than that, so indexing past its end probably fails and leaves the panel half-built. I want to blank the extra slots, with empty text and the collider handled through EnableCOllider, and keep them out of itemList so paging and clicks only see real entries. The other option, padding the data, would bind fake categories.

The next arrow checks CategoryCounts / minCount >= CategoryPage + 1. When the count is an exact multiple of minCount, that lets the page move to one past the end. The last real page index is (CategoryCounts - 1) / minCount, so I compare against that. The test waits for the title 深海探险 on the 巨幕 tab, taps GiantScreenCatMediator's nextBT, and asserts that 电影 and 纪录片 are still shown.